A to-and-fro moving platform misbehaves when activated. On its first step it gives a huge velocity unless it starts at the world origin. Anything riding it keeps speeding up instead of moving with it. The platform should move off smoothly from where it stands and carry riders at its own speed. Riders should keep their own movement, such as walking or jumping.

Today MoveToAndFro computes _currentVelocity as the step from _previousPos to the new position, divided by the fixed step. _previousPos is never set before the first move, so it starts at zero. Unless the platform happens to sit at the origin, that first step reads as a very large velocity. The riders in _otherBodies then get half of _currentVelocity added to their velocity every fixed step. So they build up speed instead of matching the platform, and the first-frame spike flings them. The fix for the first part is to set _previousPos to transform.position in the setup method where _rigidbody is fetched.

For riders, I could replace their velocity with the platform's. That would wipe out their own input. Instead I shift each rider's position by _currentVelocity times Time.deltaTime, which here is the fixed step. That keeps them in step with the platform and leaves their own velocity alone. A test should put the player on a to-and-fro platform, activate it, and run a second. It should check that the platform moves and that the player keeps the same x offset from it. It should also check that the player stays grounded.